Tests that start several games in one process break once a game has drawn with BaseGame's scissor state. That state stays bound to the first game's graphics device. Only one test currently works around this. Every game started by the shared test driver should begin with a fresh scissor state, so tests stay independent.

BaseGame keeps a static scissorTestState, a RasterizerState with ScissorTestEnable set. The first game that draws with it binds it to that game's graphics device. A later game in the same test process then reuses a state tied to a disposed device. ToolEditorsShowTheirData works around this on its own. It replaces the field through reflection before starting and again after finishing. Any other test that starts a game after one that drew would still hit the stale state.

The driver's teardown already resets per-process statics. It clears SoundEffect's _systemState so audio starts again, and it clears SoundManager's ControlledSounds. I'll put the scissor reset beside those. Every following game then gets its own RasterizerState, and the local reflection in that test can go. The first game in a process already starts with a fresh state, so resetting after each game is enough. A test should pin down that a game drawing with scissoring runs cleanly after an earlier game in the same process has drawn and been disposed.